The generated template classes read a table's name by casting `Entity.Table` to `NamedObjectBase`. Because of that, they need a `using` for `CodeSmith.Core.Collections` just to get that base type. Table names should be read straight from the entity's table. That drops the extra dependency and the noisy casts. Generated output must stay exactly the same, with table names still Pascal-cased.

In this file, three `TableName` properties compute `StringUtil.ToPascalCase(((NamedObjectBase)Entity.Table).Name)`. That cast is the only reason the file imports `CodeSmith.Core.Collections`. One of these properties serves the fetch logic and one serves insert. Each names the DAL class and the data context table property in the emitted code. `Entity.Table` probably exposes `Name` directly, since sibling templates already read `base.Entity.Table.Name` and pass it to `ToPascalCase` without a cast. So I can drop the cast and the `using` together. Simplifying the cast, and not re-declaring the types, keeps the change small and leaves the property behaviour as it is.

I'll make the same cleanup in related templates: remove the `NamedObjectBase` cast in the exists-check doc text, the `Convert.ToString` wrappers, the `(object)` cast on `KeyMember`, and the one-element array trick around `RuntimeCodeTemplateInfo`. One thing still needs checking: whether any other spot in this file relies on the removed namespace. If one does, it won't compile. A test should render the fetch, insert and delete templates for a table with a multi-word name. It should confirm that the DAL type and context member names are Pascal-cased and unchanged.